Under Mono, work sent to the operation window from a background thread sometimes runs on the background thread rather than on the window's own UI thread. This causes cross-thread UI access and erratic behaviour. Callers waiting on the window's readiness signal should only be released once Invoke really marshals to the UI thread.

At present OperationForm sets handleCreateEvent in OnHandleCreated, and the other thread waits on that event before it calls Invoke. On .NET that is enough. Under Mono, HandleCreated and Load fire before the handle's owning thread is recorded, so an Invoke made in that window treats the caller as the owning thread and runs the delegate inline on the background thread. The event is signalled too early. Moving the Set into OnShown fixes this, because by Shown the handle is fully set up. Checking InvokeRequired in the waiting code would not help, since that check reads the same incomplete thread information.

One edge case: if the form is created but never shown, the event never fires and waiters block. I need to check how callers show the form, and whether any of them wait with a timeout. The field name handleCreateEvent now understates its meaning, so its summary comment changes. A test should confirm that a delegate invoked after the event is signalled runs on the form's thread.